The lambda that assigns a program to a group carries an explicit nullable-Guid cast on the null branch that the compiler no longer needs. It adds noise and probably trips a redundant-cast analyzer hint. Assignment behaviour must not change: empty or unparsable choices still clear the assignment.

The edit callback parses the "program" value with Guid.TryParse and passes either the parsed id or null to UpdateGroupAssignment. The null branch is written as (Guid?)null, a holdover from before target-typed conditional expressions. Since C# 9, when the two branches share no natural type, the conditional takes its type from its target. Here that target is probably a Guid? parameter of UpdateGroupAssignment, so a bare null compiles and means the same thing. I am only dropping the cast. I am not rewriting the expression another way, such as splitting the parse into its own statement, because the existing comment already explains that an empty or unparsable choice clears the assignment.

One thing still needs a look. If UpdateGroupAssignment has overloads, target typing could become ambiguous or pick a different one. I will confirm it has a single Guid? signature and that the project's language version is 9 or later. A test should pin down two cases: an empty or invalid choice still results in a null assignment, and a valid Guid string is passed through unchanged.